When the Confluence exporter rewrites layout sections, each replaced section contains the HTML of every earlier section too. The export ends up with duplicated, stacked content. Each section should hold only its own layout table, so exported pages read correctly.

Right now the handler loops over sections and appends a "layoutTable" opening tag and the rest of the table markup into a single shared StringBuilder, htmlToInsert. When a table is found, it replaces the node with HtmlNode.CreateNode(htmlToInsert.ToString()). That call takes the whole builder, so section N is replaced by the markup of sections 1 through N. The existing comment already says this happens. I'm not going to move the builder inside the loop. It may be read or used somewhere after the loop, and I haven't checked that, so keeping its accumulation intact is the smaller risk. Instead I'll record htmlToInsert.Length just before the section's first append. Then I'll call ToString(start, length) with only that slice.

Edge cases: when table is null, the section still appends but never replaces anything. Its text stays in the builder but doesn't leak into the next slice. When item is null, only the opening tag is appended. I'll also reword the comment to match. A test should export a page with two or more layout sections and check that each replacement node holds exactly one layoutTable with its own content.